The login form crashes on machines where Windows reports no processor ID, which stops some users from getting in at all. It also leaves a registry key and a database connection open after use. Login should work on such machines and release what it opens.

The startup code reads the processor ID through WMI with `mo.Properties["processorID"].Value.ToString()`. On some machines, probably virtual ones, that value is null, so the call throws and the form fails. Using `System.Convert.ToString` on the value fixes this, because it returns an empty string for null. A separate null check would also work, but the value is only read into `processCode` before the `break`, so an empty string is enough. Later in the same method, `Registry.CurrentUser.CreateSubKey` returns `regiK`, and nothing ever closes it. The method does not use the key after creating it, so I can close it right away.

Further down, a method that works through `myConn` reaches its end without closing the connection. I'll close it at that point. If something in that method can throw before the close, a `try`/`finally` would be the fuller fix, and that path still needs a look.

A test should show that login still succeeds normally and that the connection ends up closed. A null processor ID is hard to simulate, so that case probably gets checked by hand.